The report preview test covers payments, revenue and discounts, but the gift certificates report and the accounts receivable report are left out. Nothing checks that either shipped template previews real data. The gift certificates report needs a sold house certificate on screen, not just a booked stay. The accounts receivable report needs to be run in its account payable mode, as of today, so that a payment taken today for a stay still to come shows up. Both reports should be covered with checks as real as the existing ones.

Today ReportFormPreviewsItsShippedTemplateOnABookedStay books a stay, sets the form's filter dates from today to a week ahead, and ticks the rbStandard radio button by reflection if the form has one. Each InlineData row gives a form name, a template type and the text the preview must show. That fits reports that read from the booked stay, but not the gift certificates report, which lists certificates. It also does not fit the accounts receivable account payable view, which depends on a different option and on an as-of date.

For the certificate, I would rather reuse what the area F tests already do than write a second path for selling one. I would add a small internal SoldCertificate helper there that sells a house certificate through the F2 list and returns its number. When a row's expected text is "certificate", the test calls that helper and uses the returned number as the text to find. For the option, I would add a fourth parameter that defaults to "rbStandard", so the existing rows keep their behaviour and the accounts receivable row passes "rbAccountPayable".

A form may also have a dateTo picker. If it does, I set it to today, so a payment taken today for a future stay falls inside the report. Like the radio button, that field is looked up by reflection and skipped when absent. The other report forms probably lack it, but that still needs a look, because setting it on them would quietly change what they show. The new rows should assert that the certificate number appears, and that the guest appears under account payable.